The map tests check the light marker only on a brand-new save, with a test of its own. The marker should be shown to follow saved progress onto the next playable slot. Coverage should stay focused, without a separate fresh-map case.

Today J6_FreshMapOpensAndLightsOnlyTheFirstLevel calls ToMap with no saved progress. It asserts that Level0/Slot0 is enabled, that Slot1 is not, and that a LightParticle(Clone) sits under Slot0. The progress test calls Saved(5, 1). It already checks that Level1/Slot1 shows a Label and that Level1/Slot2 is disabled, so Slot1 is the current playable slot. It never checks that the light moves there. Checking the light only on Slot0 of a fresh map can't tell a marker that tracks progress from one fixed on the first slot.

I'll drop the fresh-map test and add one assertion to the progress test: a LightParticle(Clone) exists under Level1/Slot1. That assertion goes next to the existing Label and disabled-Slot2 checks. The enabled and disabled checks in the progress test already cover the locking the old test looked at. Other test files are being trimmed and adjusted at the same time. I still need to confirm that no other test relied on the fresh-map assertions.